Several local names across the Shell code are misspelled. In the event schedule detail view, the list built per custom day is called "daySheduleItems", and similar typos appear elsewhere. They make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

In the event schedule view, the loop over _schedule.ScheduleScene.CustomDayRows builds a list for each day. It drops intervals whose Value is 0, turns each remaining interval into a ScheduleItem with server-side start and end seconds offset by day.Day * 86400, orders the items by StartTime, and appends them to items1. The only problem is the local's name, "daySheduleItems", which is missing a "c". I'm renaming it to dayScheduleItems at its declaration and at the AddRange call. The variable is local, so no other code can refer to it.

This is one part of a broader spelling cleanup. It also covers mapGrops, the CanExecuteCreateNewSharedChannnelCommand and CanExecuteSelectVaraibleCommand methods, cachceLookupData, ignoreErros, and the _chanell fields. Every one of these is private or local, so renaming them in place is enough. The compiler will catch any reference I miss. No test is needed beyond a build and the existing schedule behaviour staying the same.